When a TXT has an [IMPUESTO_TOTAL_RETENIDOS] or [IMPUESTO_TOTAL_TRASLADADOS] section that carries only its TOTAL line, converting it breaks. The totals should still be set, and any detail sections after it should still produce their retenciones or traslados, as they would without the totals-only section.

Each time the tax parsing loop reaches a line with "[", it flushes the section it has just left. If that section was impuesto_total_trasladados and it collected lines, the loop calls ListaimpuestosTrasladados and passes the result straight to AddRange. Retenidos works the same way. A section with only TOTAL probably has lines collected, but no base, code or amount. The helper then probably returns null, the way ProcesaDoctoRelacionados did. AddRange(null) throws, so the rest of the file is never reached.

I will coalesce the result to an empty list at both call sites instead of changing what the helpers return. Other callers may depend on a null return, and that still needs a look. The section that ends the file is probably flushed somewhere else, so that spot needs the same check.

The test should pin down a case with a retenidos totals section, then a traslados totals section, then a detail traslados section under a repeated header. It should assert that TotalImpuestosRetenidos is 10.00, TotalImpuestosTrasladados is 16.00, and the detail Traslado keeps Impuesto 002.